Loading a second under image does not take effect properly. When an image has already been loaded and drawn, and the user then loads a different one (the view may be repainted while the file dialog is open), the view can keep showing the old picture under the spirals instead of the new one. Loading an image should always replace what is drawn under the spirals with the newly chosen file at the current scale and rotation, without the user having to touch the scale or rotate settings first. Otherwise a user who switches images sees stale content.

After the file is chosen, the load handler in Methods_C_Satellite_param finishes its switch and then calls M_Update_caption with the file name. The drawing probably does not use the loaded bitmap directly but a prepared copy made by M_Rescale, which follows SCALE_IMAGE and ROTATE_IMAGE. That would explain why the first load only seems fine: nothing has been drawn from a prepared copy yet. Once the view has been drawn with one image, and especially if it is redrawn while the dialog is still open, a later load leaves the old prepared copy in place. I still need to check exactly when M_Rescale runs today.

The fix I want is to call Do.M_Rescale() on the main form right after the image is loaded, just before the caption update, so every load rebuilds what is drawn. I could instead clear a cache inside the painting code or call rescale from the dialog code. But the load handler is the one place where the image is known to have changed, and M_Rescale already handles scale and rotation. So the call belongs there, and it keeps the current scale and rotation for the new image.

For the test I extend the existing under-image test rather than write a new one. It saves two 40 by 40 PNGs, one pure red and one pure lime. It loads the red one and draws it once at 100 % and 0 degrees. Then it loads the lime one, and the view is drawn again while that dialog is still open. To allow that, Answer_dialog takes an optional X_Meanwhile action. The action runs after the dialog has been seen for a tick and the timer has stopped, before the dialog is cancelled or given its path. The default of null keeps every existing caller the same.

The test then samples every second pixel of the final picture, counts exact red and exact lime pixels, and asserts that there are no red pixels and more than 100 lime ones. The message reports both counts. The existing scale and rotation checks follow and now run on the second image. That also covers the case where the old image is gone but the new one is missing.